The salary-band counts on the payroll screen come out wrong because the grand-total (合计) row is counted as if it were an employee's pay. Also, clicking a department in the tree before any data has loaded crashes the form. Both should just work.

The band tally walks every row of dgvdt, turns 工资金额 into a decimal with Util.ConvertStringToDecimal, and checks it against ranges such as 1000 to under 3000. The summary row drhj sits in the same table, so its large total lands in whatever band it matches and adds one to that count. The totals row probably has to stay in dgvdt because the grid shows it. So rather than deleting it or checking its label text, I skip the row when it is the same object as drhj. That is the exact row we built, and the check still works if the label changes.

In the tree-node handler, clicking anything but the root "公司全部部门" goes straight to dgvdt.Columns, and dgvdt is null until a query has filled it. I add a null check next to the root check, so a click before loading does nothing, the same as a root click. A test should check two things: with a totals row present, the band counts match only the employee rows, and clicking a department node before loading raises no exception.